The pizza bell's ordering state goes stale. It only refreshes when the bell's Update runs, and tests have to force it by hand. It should always match whether the day flow can currently take orders, so cursors and clicks never act on an out-of-date value.

Right now Bell keeps OrderingEnabled as a settable property. Its Update override copies Game.CurrentPizzaGameService?.PizzaDayFlow.CanTakeOrders == true into it. Anything that reads the flag before Update has run, or between frames, gets whatever was last stored. That is why PizzaKitchenCursors in CursorsTests passes a setup lambda that forces OrderingEnabled = true. The test is asserting on state it set up itself rather than on the real game state. I could keep the field and call Update from the cursor logic, but that still leaves a writable flag that can drift.

Instead I'll make OrderingEnabled a read-only property computed from the day flow, and drop the Update override. The null-conditional keeps it false when there's no pizza game service. Other callers that assign OrderingEnabled will probably stop compiling, so those need a look. The test should drop the lambda and expect PizzaBellOrderingEnabled straight from the TestGame.Pizza() setup. That pins down that the freshly set-up pizza day can take orders and that the cursor reflects it.